The main window no longer matches the shared library and the update assistant it calls, so it fails to build. Several names it uses have changed or gone: the feuille-de-soins printing call, the software-activation entries for Ixranix and Ag2035, the update types and priority levels, and how the "remettre les saisies enregistrées au tarif de référence" menu gets its list of entries. These features must work again as they did: auto-printing after export, switching software, the update icon and its major-update prompt, and the reset dialog opening only when there are entries to reset.

Today frmMain calls the library with signatures and enum members it no longer exposes. After a successful export with xmlimprimauto set, it calls impressionNouvelleFeuilleLib with the FSE date and False. The Ixranix and Ag2035 menu cases pass members of Interface_entree_librairie._logiciel. retourMaj tests mAssistantMaj.typeMaj.majApp and appInst and compares against tPriorite.negligeable and Secondair. The reset-to-reference-price handler builds its own data from CCAMmod.getListeSaisies and CCAMmod.getListeCCAMPerso and hands both to majSaisies. Every one of these has to follow the new API.

For printing, the library now takes no arguments. The parcnatsoinexcl handler in another part of frmMain is being moved to call it that way too, right after set_parametres_reimpression_fse. I keep that same order here: parameters first, then the parameterless print. The routine probably takes the date from the current FSE state. I should check that, because the export path used to pass Strfse.facfse.ident.datfse explicitly. The activation cases only need the renamed enum, logiciel.IxraNix and logiciel.Ag2035. The casing of IxraNix follows the enum, though VB ignores case.

retourMaj needs the most care, because it maps old names onto new ones. I treat majApp as CD, the application update that counts as major from majeure upward. I treat appInst as Logiciel, the installation entry that only affects the icon from majeure upward. The lowest icon tier moves from negligeable to Mineure, and the middle tier from Secondair to Intermediaire. The comparisons stay <= and >= exactly as they are. This only keeps the old icon behaviour if the new tPriorite values sit in the same order, with the same gaps relative to majeure, as the old ones. I still need to check that in the enum rather than assume it. The summary comment and the worked example in retourMaj name the types, so I rename them there as well, or they will describe types that no longer exist.

For the reset dialog, I could keep calling CCAMmod and just adapt to its new shape. But majSaisies now apparently owns the logic for finding modified entries through getListeSaisiesModifiees. It also no longer needs a separate CCAM-perso dictionary. Asking the form for its own list removes duplicated knowledge from frmMain. So I drop the local pathnametarif, listeCCAMPerso, and the listeCCAMPerso assignment. I keep the Count > 0 guard, so an empty result still opens nothing. That depends on the method returning an empty dictionary rather than Nothing, which is worth confirming.

Related files move in the same direction. They also use the parameterless print call and rename things such as ServiceCommon to CommonServices. So this file is one part of a project-wide alignment, and the remaining callers of the old names elsewhere probably still need updating.

A test for retourMaj should pin down the documented example. With one CD entry at majeure plus one non-CD entry of secondary priority, the result should be the miseajour2 icon, majAuth = 1, and exactly one major update in listeMajMajeur. It should also cover the edges. A Logiciel entry below majeure must not raise the icon. A CD entry must never raise the icon, whatever its priority. An empty applicable list must give miseajour1. For the reset menu, a test should check that the dialog opens only when the returned list is non-empty. For export, it should check that printing still happens when xmlimprimauto equals 1 and does not happen otherwise.